When the GZip compress or decompress helpers write to an output path where a longer file already exists, the old trailing bytes survive past the new content. That leaves a corrupt archive or garbage after the decompressed text. Overwriting an existing file should replace it entirely.

Both CompressFileGZip and DeCompressFileGZip open the destination with File.OpenWrite. That opens or creates the file but does not truncate it. The GZipStream writes from position zero. If the old file is longer than the new output, its tail stays on disk. The comments already say this openly, as if it were intended. For a compressed file, the result is a .gz with junk after the trailer. For a decompressed file, callers read the right text followed by stale bytes. Switching to File.Create fixes both, because it truncates an existing file and creates a missing one.

I prefer this to deleting the file first or calling SetLength afterward. It is one call, and it also keeps behaviour for a new path. I also need to rewrite the two comments so they describe truncation.

A test should pre-fill both the .gz path and the output path with files longer than the real results, for example 4096 zero bytes. It should then compress a short text and decompress it back, and assert that the output reads exactly as the original text. That round trip proves the output file keeps no old bytes.